When the game runs on anything other than Android or iOS, including the editor, API requests get no server URL. The startup settings request then fails, so the start cannot load settings. Those platforms should reach the server through the Android URL.

Today BuildApiUrl in ObservableAPI switches on the RuntimePlatform. Android maps to ClientSettings.BuildAndroidApiUrl and IPhonePlayer maps to ClientSettings.BuildIosApiUrl. Every other platform falls to the default branch, which returns null. The comment says the public callers pass that null straight into the request. So in the editor, or on a Windows or other player, every API call is built with no URL. The startup settings fetch probably never succeeds there.

I plan to make the default branch return BuildAndroidApiUrl(path), so iOS stays the only special case. I could throw an error or add a separate editor setting instead. But the callers have no null handling, and the Android server is the natural shared target, so defaulting to it is the smallest fix. I also need to update the comment. A test should set the platform to WindowsEditor, run the startup scene, and check three things: the settings arrive, TradeCanRank matches the server value, and the server logs GET /api/StartupApi/Get. Afterwards the test must restore the platform to Android.